A comma-separated version value such as "1,20,0,4" fails validation today, because no part of the version may be 0. Real version strings often have a zero component, so these values should be accepted. Leading zeros such as "01" should still be rejected.

Today sCommaVersionPattern in CCommaVersionType requires each of the four parts to start with [1-9], followed by optional digits. Any part that is exactly "0" therefore fails, and the doc comment even says so. That rule rejects ordinary versions like "1,0,0,0". The goal of the leading-digit rule was probably only to forbid leading zeros. A part that is just zero was most likely never meant to be excluded.

I am changing each part to an alternation: either a single 0, or a nonzero digit followed by any number of digits. That still rejects "00" and "01". The simpler choice, [0-9]+, would let leading zeros through. I am also updating the summary comment and its example. I still need to check whether callers anchor the pattern or rely on its capture groups, since the group structure changes. Tests should accept "0,0,0,0" and "1,20,0,4" and reject "01,2,3,4" and "1,2,3".